When a backup goes to CD/DVD, the window reports the backup's size and the disc's total and free space. Its messages call these MB, but the values come across in KB, so the numbers shown are off by a factor of 1024. They should arrive in MB.

Today ReplyDisc fills CSDumpDataSessionStatusExtended with backupSize set to the raw _backupKB, totalSizeCD set to Disc.SizeKB, and freeSizeCD set to SizeKB minus UsedKB. All three are in KB. The window names the unit as MB in its messages, so a 4700 MB disc shows up as 4700 * 1024. I could change the window to divide, but the structure is the contract, and the window already expects MB. So I'll convert in ReplyDisc and document the unit in its summary.

Rounding needs care. A backup smaller than 1 MB must not show as 0, so I round backupSize up with (_backupKB + 1023) / 1024. The disc's total and free space are truncated, so free space is never overstated. The tests that use 4700 * 1024 need to change. The end-to-end test should expect totalSizeCD equal to 4700, freeSizeCD between 0 and 4699, and a positive backupSize. The hand-built status message in the other test should use 4700 as well.